The form's "Gravar PDF" button handler is named buttonGravar_Click, which does not match the control it serves (btnGravar), unlike the other handlers. The revenue total is also summed by reading the grids' DataSource back out, rather than from the lists that were already loaded. We want the handler named after its control and the total built from the loaded data, with behaviour unchanged.

The click handler for btnGravar is called buttonGravar_Click. It is wired in the designer file, and a doc comment on cbCondominio_SelectedIndexChanged mentions it by name, saying the totals are reset so it can parse them. I rename it to btnGravar_Click and update both places. The designer's event hookup must change at the same time, or the build breaks. Other forms are getting the same naming tidy-up, so this keeps the project consistent. The handler's body stays as it is: it still parses labelTotalTotalInicial with NumberStyles.Currency and still asks for confirmation when the amounts differ.

In the revenue block, the code already has atual and anterior and checks that both are non-null. Yet it sums over dgvReceitasAnteriores.DataSource and dgvReceitasAtuais.DataSource cast with "as List<ReceitaView>". That cast yields null if the grid is bound to something else, and it only works if the bindings were set first. Looping over anterior and atual directly removes that dependence. It is the same data, as long as those lists are what the grids are bound to, which I should confirm. A test should check that totalReceita equals the sum of Total across both lists, and that the save button still fires the renamed handler.